The private field that backs the HighlightLineStyle property of the thumbnail control is misspelled as "highligthLineStyle". This makes the code harder to search and read. Correct the spelling everywhere the field is used, with no change in behaviour.

The HighlightLineStyle property stores its value in a private DashStyle field named highligthLineStyle, with the "t" and "h" swapped. The field is read by the property getter, written by the setter after the check that rejects DashStyle.Custom, and used in OnPaint when the highlight pen is rebuilt. The public property name is already spelled correctly, so only the private name is wrong. That means I can rename it without affecting callers, and renaming is better than leaving an inconsistency that breaks searches for "highlight".

I rename the field and all three of its uses in this file together so the code still compiles. Other files in the project probably should not refer to a private field. Still, the partial-class or designer files need a quick check for any reference to the old spelling. No test is needed beyond the build passing. At most, a test could confirm that setting HighlightLineStyle still round-trips through the getter and that Custom still throws.